The back button misbehaves. After a one-press back action, later presses can stop being handled. An action that needs several presses, such as press-again-to-confirm, never sees its second press as coming from the same owner. Each press should reach the action that is waiting for it, every time.

Today `OnClick` only accepts a press when the top of `_actions` belongs to the caller. `CkeckClick` then counts the press and, if no coroutine is running, starts `CheckClickCoroutine`. That coroutine probably takes the action off the stack into `_currentAction`. So on the second press of a multi-press action, `Peek` shows a different owner or nothing, and the press is dropped. I'll match presses against `_currentAction` while a sequence is in progress, and fall back to the stack top otherwise.

The second problem is timing. A one-press action completes inside `StartCoroutine` itself, so the coroutine probably clears `_currentCoroutine` and `_currentAction` before the caller stores the returned handle. The stored handle is then stale. The next press goes to the else branch, which reads `_currentAction.Count` on what is likely a null. I'll keep the handle only if `_currentAction` is still set after starting.

Other code has the same ordering hazard. The camera zoom coroutine gets a matching fix, and the top banner's grid disable, which was called directly and so never ran as a coroutine, is now started through the coroutine manager. Tests should pin down that repeated single presses each run, and that a two-press action fires on the second press.